The VR experience spawns its points in the same fixed order every time, even though the spawn order is supposed to be randomized. The intent is for each session to walk the spawn points in a shuffled order so placement isn't predictable.

Right now the setup fills children with the indices of the spawn points and replaces it with Shuffle(children), so a random order exists. The spawn code never reads it, though. It indexes SpawnPoints[CurrentChild] directly and then increments CurrentChild, so the spawns come out in the order SpawnPoints is laid out, and the shuffle does nothing. The fix is to keep CurrentChild as the position in the shuffled list and look the spawn point up through children[CurrentChild]. That applies to the Instantiate call and to the lines that copy localScale and localPosition. All three have to use the same index, otherwise the spawned object would take its scale and position from a different point.

I'm not changing how CurrentChild advances. Any bounds check against it probably still holds, because children has one entry per spawn point. I still need to confirm that, since an index past the end would now fail when reading children rather than SpawnPoints. The comment above the shuffle should also say that spawning walks the shuffled order. A test should confirm that the set of spawned positions covers every spawn point exactly once, whatever the order.